The menu scene code is hard to follow. The number of stage buttons built for a page is a bare 9 instead of coming from the game's shared per-page stage size. If that size ever changes, the menu would quietly fall out of step. The variables in the last-area search and in the area-release flow have names like `t` and `num` that say nothing about what they hold. I want this part of the menu to read clearly and follow the shared page size, while the menu behaves exactly as it does now.

When the menu scene sets up, it instantiates stage buttons in a loop bounded by a literal 9 and names each one `STAGE_BUTTON_NAME` plus its 1-based index. Elsewhere in the project, `GameData.PAGE_STAGE_SIZE` already describes how many stages fit on a page, and I want the loop bound to use it. First I need to confirm that its value is currently 9. If it isn't, the number of buttons would change, and the code that looks buttons up by name or maps stages onto them would need a look too. I'm probably right that they match, since the constant exists for exactly this purpose.

The last-area search walks `GameData.appData.areas`. For each index `i` it computes the 1-based number of the following area into a variable called `t`, with a stray double semicolon after it. It then stops, setting `lastAreaNumber` to `t - 1`, in two cases: when `t` runs past `areas.Count`, or when that following area's `stages` is null or empty. The existing comment already explains what `t` means. Renaming it to `nextAreaNumber` puts that meaning into the code and lets me tighten the comment. The bounds have to stay exactly as they are: the `>` comparison against `Count`, the `t - 1` indexing, and the `0 >=` emptiness check. I'm renaming, not changing the logic, so this part must not turn into an off-by-one.

In the area-release block, `newReleaseAreaNumber` is copied into a local `num` and switched on. Case -1 handles area Z, and the default case opens the release dialog directly. The local matters because a closure inside the life dialog's close callback captures it and later passes it to `OpenAreaReleaseDialog`. Renaming it to `releaseAreaNumber` keeps that same local copy, so the captured value is unchanged. I'll keep the copy itself rather than switching on the field, since the deferred callback should keep seeing the value from the moment of release.

`OpenAreaReleaseDialog` takes a parameter also called `num`. It uses it five ways: it passes it to `areaReleaseDialog.Open`, to `SetRows`, and to `SetPageIndex`, and it assigns it to `GameData.selectAreaNumber` and indexes `areas[num - 1]`. Calling the parameter `areaNumber` makes it clear that it's a 1-based area number and not an index. Both call sites pass the value positionally, so nothing outside this file needs to change.

For verification, the menu should still show the same stage buttons with the same names, assuming the constant is 9. The last area should still be identified as the one before the first area without stages, or the final area when every area has stages. Releasing a new area should still open the release dialog with the right number on both the normal path and the area-Z path that goes through the life dialog. When the dialog isn't skipped, the selected area should switch and the correct page should be shown.